Our binding methods cast class-typed arguments such as MultiplePermissionsReport, Activity, Context or View to Java.Lang.Object before reading their Handle. These types probably already expose Handle, so the cast is redundant noise. I want the argument marshalling made direct and consistent across the listener and builder bindings, with no change in behaviour.

Right now OnPermissionsChecked builds its single JniArgumentValue from p0. A null p0 becomes IntPtr.Zero; otherwise p0 is cast to global::Java.Lang.Object and that object's Handle is used. MultiplePermissionsReport is a concrete bound class, probably deriving from Java.Lang.Object, so p0.Handle reaches the same property without the cast. The same pattern appears in the other listener, builder and constructor bindings, where the parameters are class-typed (Activity, View, Context, response and request classes), so I'll change them all to read Handle directly.

I'm leaving the cast on interface-typed parameters alone, such as the PermissionToken p1 in onPermissionRationaleShouldBeShown. Its comment says the cast throws InvalidCastException for a non-Java.Lang.Object, and that is a different situation. The null check stays as it is. One thing still needs a look: whether any of these classes declares its own Handle member that hides the base one, because that would change which value is read. A test should check that null still passes IntPtr.Zero and that a real instance passes its own handle. Every binding also has to compile.